SQL documents offer no code completion. The connection's objects are already known, but typing in the editor gets no member list, Ctrl+Space does nothing, F12 does not go to a definition, and Ctrl+. shows no smart tag. A user has to remember every schema, table and column name and type it out in full. The editor should complete names from the selected connection's dictionary, following whichever connection is picked in the document. It should also keep working after the document is saved under a new name, and it should do nothing when there is no connection.

Right now SqlDocument creates its editor with ServiceManager.TextEditors.CreateEditor(TextEditorType.Sql), adds the connection combo and the results area, and handles execution and profiling. Nothing attaches completion to the editor. The completion host helper has been a stub whose comment says no completion window is attached. That helper now becomes a real text-box host: member list, F12 navigation and smart tag. Before it can do anything, the document has to describe its environment and actually create the host.

The host asks its environment for several things: which provider's engine to use, which declaration scopes are legal, who owns unqualified names, and the parse state at the caret. The natural owner of all of that is the document, so I'll make SqlDocument implement ISqlCompleteEnvironmentDescriptor. FactoryId is the connection's provider, falling back to Constants.OracleProviderId when there is no connection. ActiveScope is the document's Moniker. LegalScopes is that scope plus the connection's scope moniker from SqlCompleteUtils.GetConnectionScopeMoniker, added only when a connection exists. ConnectionSupport passes through from the connection. GetScriptState needs a parsed editor source, so the constructor has to create one through ILanguageService.CreateEditorSource and give it the moniker. GetScriptState then casts the editor source to IDbEditorSource and asks it at the caret with TextAction.Edit.

I could attach the host once in the constructor, but the combo lets the user switch connections, and different connections can belong to different providers. Each provider has its own container, with its own resolver and generators. So attaching has to happen on every SelectedIndexChanged. The steps are: dispose the old host, resolve IDefaultNameMap and ISqlCompleteWindowHostHelper from ServiceManager.GetContainer(Connection.Provider), and call CreateAdapter. With no connection I leave the host null, so the editor is plain text. Dispose has to release the host as well as cancelling any run, otherwise its hooks on the editor outlive the document.

The default owner needs care. The connection's database name is probably only known once the connection is open, and at attach time it may still be null. So I set the owner when attaching, and GetDefaultOwners fills it from ConnectionSupport.Database if the Database owner is still missing when the caret asks. That way unqualified names like EMP resolve under the current schema, which the search tests' "default owner" case relies on. The method takes a caret position to match the interface, but this document uses the same owners everywhere.

Scope names follow the moniker. When the file is saved under a new name, Moniker changes, and the editor source's Moniker has to be updated at the same time as the document's. If it isn't, ActiveScope and the source's scope drift apart, and names declared in the script would stop resolving. The header comment on the class should mention the completion behaviour and the three keys.

For tests, the context detection tests and the resolver/search tests cover the engine itself. For the document, a test should pin down the following. LegalScopes holds the moniker first and the connection scope only when there is a connection. Changing the selected connection replaces the host rather than stacking a second one. Renaming updates the editor source's moniker. GetDefaultOwners returns a map whose Database owner is the connection's database once that is known. Whether the editor source cast always succeeds for the SQL editor type still needs a look.